When the column settings dialog opens with saved columns, each saved column shows up in the right-hand list but also stays in the left-hand list. A column should appear in only one list, or moving columns gets confusing and "all to right" ends up with duplicates.

When the dialog loads, it fills lstLeft and then walks the comma-split UserSetting.ShowColumns. For each stored key it adds the first item with an exact, case-sensitive key match to lstRight. It never takes that item out of lstLeft. So with "WareName,ReceiverName" saved, both columns stay on the left, and pressing btnAllToRight gives the right list two entries more than there are columns. The simplest fix is to remove the matched item from lstLeft.Items at the point where it is added to lstRight. That keeps ShowColumns' order on the right and the existing left order for the rest. Rebuilding the left list afterwards from SourceColumns minus the chosen keys would work too, but it duplicates logic.

I need to check which collection the inner loop enumerates. If it is lstLeft.Items itself, removing during enumeration is only safe because the loop breaks right after the match. Removal relies on item equality, which is probably fine if the items are the same objects in both lists. Keys missing from SourceColumns are still dropped. The dialog test should then expect two fewer left items, with "收件人手机" first, and should have btnAllToRight give 17 columns with none duplicated.